When a beam design file is saved and read back, the cross-section reference loses its designation, id, revision, regional designations and rotation. The properties can be set but never read, so the chosen section and its orientation vanish from the file. Saved designs should keep them.

The cross-section reference class in ixsavo.model.design holds designationId, id, revision, designationSI, designationUS, designationEU and rotation. Each is exposed only through a setter that writes to a private backing field. Newtonsoft.Json fills write-only properties when it deserializes, but it can only serialize properties it can read. So a file written from a model probably carries an empty reference, and the section choice is lost on the round trip. Code that wants to read the reference back has no way in either.

I will give each property a getter that returns its backing field. I am keeping the explicit fields and not switching to auto-properties, so the change stays small. The rotation is a double and reads back as the number stored. I will also check whether other model types in this namespace have the same write-only pattern. A round-trip test through asFile and DeserializeObject should confirm that designationId "W12X26" and rotation 90 survive, along with the loads, supports and limits on the beam file.